The text box answer control under FormulaireExceptional is also used to answer the scheduled call's form (the Formulaire/ pages). It always decides whether it is editable from the exceptional entry's session header, Session["FormDataHeaderExceptional"]. In a scheduled call that header may be missing or belong to another form, so the field can be locked or unlocked wrongly, or the page can fail. The control should follow the header of whichever form it sits in. It should also build against the current ExtendTextBox culture and response-type values and read the user's culture from the profile.

Today SetChoiceList picks the ExtendTextBox culture from Profile.Culture. "FR" gives French and anything else falls back to the English/gb value. It sizes the box and sets its response type from Question.ResponseDataType: String, Numeric or TextArea. Last, it enables the box only when the header's type is not Nulle and its project status is Open. That header is always cast from Session["FormDataHeaderExceptional"]. The DropDown and CheckBox controls in the same folder read the same hard-coded key.

The root cause is that these controls are shared. The scheduled call's form keeps its header in Session["FormDataHeader"], so the editability rule there reads the wrong form. If the exceptional key was never set in that session, the cast result is null and the property access throws. Separately, the enum members the code names (fr, gb, String, Numeric, TextArea) are probably not what ExtendTextBox exposes now. I should confirm its EnumCulture and EnumResponseDataType. I believe the mapping is FR, EN, TextCourt, Numerique and TextLong. The class also uses Profile directly while deriving from UserControl, which probably gives it no typed Profile. I want a typed accessor that casts Context.Profile to ProfileCommon.

For choosing the key, the new MulticriteriaSearch control uses a virtual property that a subclass for the scheduled call overrides. These three controls, though, are the same .ascx reused from the other folder, not subclassed. So the cleanest signal is the control's own AppRelativeVirtualPath. If it contains "/FormulaireExceptional/", I use "FormDataHeaderExceptional"; otherwise "FormDataHeader". I put the identical one-line property in TextBox, DropDown and CheckBox, so all three controls answer the same way. This keeps the exceptional path's behaviour unchanged. The match is a plain, case-sensitive substring check, so I should check the casing of the real folder names. Any path without that segment falls to the scheduled call's key, which seems right for Formulaire/. A missing session header still throws as before; I am not changing that.

Alongside this, the CheckBox control needs its check types renamed to Multiple and Simple. Its list's command event must also be exposed so the scheduled call's Question can subscribe. The DropDown and CheckBox files can drop their unused using directives.

A test should load the text box control once from the exceptional folder and once from Formulaire/. Each time the other session key holds a contradictory header, and the test checks that Enabled follows the right one: true only for a non-Nulle header with Open status. It should also pin the culture choice ("FR" maps to FR, any other value to EN). And it should pin each response data type's width, height and mapped type: 100/20, 150/20 and 250/50.